Two spots in the program call ToString() on values that are already strings. One is the product version in the About box text, and the other is the exception message written to the console. The redundant calls add noise and analyzer warnings. Remove them and keep the output exactly the same.

When the About box is shown, the code builds its text by concatenating Application.ProductVersion.ToString() into the message. ProductVersion is already a string, so the call does nothing. In the inner catch block, Console.WriteLine(ex.Message.ToString()) has the same issue, because Exception.Message is a string. Both calls are leftovers that make readers pause and that code analysis tools flag. I will drop the .ToString() in both places and leave everything around them as it is. I am not rewriting the concatenation as interpolation or restructuring the About text, because that would make a cleanup change larger than it needs to be.

On edge cases, string concatenation treats null as empty, so removing the call from the About box cannot introduce a failure there. For Console.WriteLine, a null Message would now just print an empty line. Before, calling ToString() on a null would have thrown. That is fine in practice and still worth knowing. Nothing else needs to change. A test, if one is wanted, should check that the About text still contains the product version followed by ":\n\n".